Objects that should show only one of a set sometimes keep two or more. Start makes random destroy picks that can repeat, so the same object may be destroyed twice while others survive. Exactly one object from ObjectList, chosen at random, should remain each run.

Right now Start loops ObjectList.Length-1 times and on each pass destroys ObjectList[Random.Range(0, ObjectList.Length)]. The picks are independent, so repeats are possible: the same index can come up more than once, and fewer distinct objects get destroyed than intended. It can even destroy every object except one only by luck. The summary comment describes this behaviour honestly, but the behaviour is not what the component's name promises.

Rerolling until the picks are distinct would work but is clumsy. It is simpler to choose one index to keep with Random.Range(0, ObjectList.Length), then walk the whole array and destroy every entry whose index differs. I also update the summary to state the new guarantee. For edge cases, with one item the keep index is 0 and nothing is destroyed. With an empty list the loop body never runs, so nothing happens. A test should set up several objects and check that exactly one survives, and that the survivor varies across runs.